Tests that start several games in one process do not start each game the way the first one started. Between games the helper blanks every writable static of the game and re-runs the static constructors by hand. Statics that hold once-made things, such as the resources the host registers, come back different or empty, so a second game in a test misbehaves. Each new game should see the game's statics exactly as the process first had them. Tests also need an easy way to start as a returning player, walk the menus into a given level, and click one particular object among several with the same name.

Today the constructor of Play walks every type in the game's assembly. It sets each static field that is neither literal nor readonly to null and then invokes the type's TypeInitializer directly. That is not how the process first had them. A field that the static constructor never sets, or that the game fills in lazily elsewhere, stays null. Re-running the constructor makes new objects that may no longer match what other code holds. The host's resources are a case of this: the game's statics keep references to them, so they have to be made once per process, as assets are, and only re-registered with the engine for each game.

Rather than reset and re-run, I take a snapshot the first time a Play is made. For each type I call RuntimeHelpers.RunClassConstructor, which runs a static constructor at most once. Then I record every writable static field with its current value, in a static list on Play. Every Play, the first one included, writes those values back before host.Start(). The snapshot is taken after new Host(...), so I still need to check that building a Host does not touch the game's statics before they are recorded. The snapshot holds references, not copies. A static array or collection that the game changes in place would carry its changes from one game into the next, and that needs checking too. The host side goes with this: RegisterResources builds its dictionary once, through MakeResources, and then registers each entry with the engine every time.

For the coming level tests I add a few helpers. There are prefs for a returning player: the first-play marker set, the intro already seen, and a language chosen. There is a way to append more prefs, and a walk from the desktop intro through Skip, Play, a world and a level, with a wait after each click. Click targets one exact GameObject. It counts objects of the same name in Engine.Objects up to and including that one and issues NAME:k with k starting at 1. If the object is not found, k ends as the count of all objects with that name, so the command would hit the last one, not fail.

A test should run two games one after the other in the same process, the second with the first's prefs file. The second must start cleanly: on a phone it skips the language screen, goes to the menu, and keeps the chosen language. A desktop start should still reach the Intro scene, load the worlds, play the menu music, and reach the menu through Skip.